The variable that holds the sample value field's type in the numeric check is called `type_i`, which says nothing about its contents. Related files also carry misleading or misspelled local names. Give it a clear name so the validation reads plainly, with no change in behaviour.

The handler returns early when `cbSampleValue.SelectedIndex` is -1. Otherwise it asks `CSMMapUtility.getFieldType` for the type of the chosen field on the selected sample layer and stores the result in `type_i`. If that type is not int, double, long or float, it shows "The value field of sample layer must be numeric" and clears the selection. The name `type_i` suggests an index or loop variable, but it holds the field's type. I am renaming it to `fieldType` in the declaration and in all four comparisons. I am not reworking the check into something like a set of allowed types. The task is readability only, and the comment above the check already documents which types pass.

The same pass fixes other names elsewhere. The misspelled `map_utilitey` becomes `map_utility`. The report-unit loops use `zUnit`, which reads like a zonation unit, so it becomes `rUnit`. Nothing observable changes, so no new test is needed. The code should still compile and the existing validation behaviour should stay as it is.